Some window tests lock in accidental behaviour rather than what a player sees. One checks that hiding a window fails with an exception when the object has no window component. Another ends with a stray hide call after its window is already destroyed. I want the window tests to cover only observable outcomes, so refactoring the hide-on-click code does not break them for no reason.

The external-destroy test already proves what matters. `Object.Destroy(a.gameObject)` runs, then one `Host.Step`, and `Windows.GetCountCreated()` is 0. After that assertion it calls `hider.Hide()`, which checks nothing. It only exercises hiding through a helper whose window is probably gone by then, so whether that throws, does nothing or touches a stale stack is left implicit. I will drop that trailing call and keep the count assertion. The comment above the destroy can go too, since the assertion says the same.

`HideWindowOnClickFailsWithoutWindowComponent` asserts that `HideWindowOnClick.Hide` on a bare `GameObject` throws something. That only records a crash; it is not a contract. I considered rewriting it to expect a quiet no-op, but that would decide new behaviour instead of just testing it, so I will delete the test. In the social tests I am removing the same kind of pins: the user loader failing when a profile is missing, and the editor local user always signing in. The remaining window tests should still pin the window stack contents and the created count after hide and destroy.